The connection-loss and reconnect handling in the main window still uses the old user login/logout helpers and writes its progress notes straight to a text file in the startup folder. The rest of the client now records logon and logoff through the shared data log and shows messages through the common log display. So a dropped or restored server link is recorded differently from a normal exit. A drop should record a logoff, and a successful reconnect should record a login, in the same way the rest of the application does. The status messages and the order of steps should stay as they are.

When the link drops, the disconnect branch calls UserInfo.Logout. It shows a balloon tip, sets the tooltip text to "服务器连接已断开", and appends "客户端连接已经断开..." to trans_log.txt through ZalneNex.Log.logFile.Insert. It then stops, closes and disposes m_netClient, closes NetClient, writes another line to the same file, and opens the modal reconnect dialog. ShowReconnect writes a line before the dialog. The success path calls SetConnect(true), writes "客户端已经连接成功...", and then calls UserInfo.Login. These are the only places where this code still uses UserInfo and the file logger.

The close path in the main form now records logoff with DataCRUD.SaveLog(LogType.Logoff, ""), so drop and reconnect should use the same call. I'll record Logoff at the point where UserInfo.Logout runs today and Login at the point where UserInfo.Login runs, both with an empty detail string. For the progress notes I'll use ZalneNex.PublicFunc.ShowLog and keep each message text exactly as it is. I'm not keeping the file logger alongside it, because two sinks for the same events would drift apart. Once these calls go, the usings for eldaVex.Class, NetConnect.Network and DevExpress.XtraGrid.Views.Layout probably have no remaining users in this file. I still need to compile to confirm that, especially for eldaVex.Class, since the UserInfo calls are probably what depends on it.

The order matters. The logoff record has to come before the client is stopped and disposed, just as Logout did. The login record has to come after SetConnect(true), because the comment says the login follows only once the link is marked connected. Writing Logoff means a data call at the moment the server link is reported lost. I need to check whether SaveLog goes through that same link or through the local SQL connection, and how it behaves if the write fails. An exception there would skip the client shutdown and the reconnect dialog. The early-return path in ShowReconnect is not affected.

Other call sites of UserInfo.Login and UserInfo.Logout, and of logFile.Insert with trans_log.txt, probably exist elsewhere and need a look so the project is consistent. A test should force a disconnect and check two things: one Logoff entry is written before m_netClient is stopped, and the reconnect dialog still opens. Then, on a successful reconnect, one Login entry is written after the connected state is set. The four message texts should reach ShowLog unchanged.